After Reset all, from either the button or the menu item, the radio buttons show metres and salt. The water-density state and the specific-gravity display do not reliably follow them, so the unit labels or the SG value can stay stale. Reset all should fully restore the metric, salt-water defaults.

Both reset handlers call Reset.resetall and then set RadioButton_Metres.Checked and RadioButton_Salt.Checked to True. As the existing comment notes, setting Checked in code raises CheckedChanged, not Click. So the radio Click handlers, which probably do the work of updating Declarations.water, Declarations.metric, Label_SG and the unit labels, never run. If the user had picked feet and fresh water first, the radios look right after the reset but the rest of the state is left as it was.

I'll call Reset.WaterDensity directly after setting the radios in both handlers, and update the comment to say so. I could call PerformClick on the radios or hook CheckedChanged instead, but that risks the updates running twice whenever a user clicks a radio. I still need to check that WaterDensity reads the current radio state and refreshes the unit labels. A test should switch to feet and fresh water and fill in some fields. It should then run each reset path and assert that water is 10, metric is True, Label_SG reads 1.03, every unit label reads "mtrs", and the text fields are back at their defaults.